The collection wrapper that exposes an observable source as a binding list gets the differences wrong when the source holds equal items. Duplicates collapse, so adding or removing a second copy of an equal item is reported wrongly or not at all. Disposing the wrapper also leaves it subscribed to its items' change events, so the items keep it alive. Bound views need one accurate notification per change, and a disposed wrapper should let go of its items.

In the multi-item branch of Source_CollectionChanged, the wrapper works out the differences by comparing snapshots: _source.Except(_tracker) for new items and _tracker.Except(_source) for removed ones. Except uses default equality and yields each distinct item only once. So if the source gains a second copy of an item that is already there, the difference is empty and nothing is reported. Removing one of two equal items is lost the same way. The event already carries exactly what changed in e.NewItems and e.OldItems, one entry per occurrence, so I use those directly and fall back to empty arrays when they are null. Removals still run first, and each reports the index the item had just before it went. That logic stays, but it has to look up the right copy among equals, and I still need to check how it does that.

Dispose currently unsubscribes only from the source. Items registered with RegisterObserver keep a handler pointing at the wrapper, so I unregister every key in _propertyChangedHandlers, taking a copy with ToArray because UnregisterObserver probably changes the dictionary while I go through it. Tests should cover adding and removing a duplicate, with the expected ListChanged events and indices, and check that after disposal an item's PropertyChanged no longer reaches the wrapper.